Several controls and handlers on the main settings form have names that don't match what they do. The shortcut buttons on the shortcut page are all wired to a click handler named after an unrelated button. The "全て同じ" (all same) checkbox for the four arrow and page delays is called a generic "enable option" box, with an opaque handler. The gamepad type group box and the gamepad-not-connected label on the gamepad page also break the form's naming scheme. This makes the form hard to follow and easy to mis-wire. Rename them to describe their purpose, with no change in behaviour or saved settings.

The form wraps each control in an internal virtual property whose setter, for controls with handlers, detaches the old event handler and attaches the new one. Eight shortcut buttons, ButtonSc94, ButtonSc92, ButtonScA3, ButtonScA2, ButtonSc71, ButtonSc81, ButtonSc84 and ButtonSc73, all hook ButtonBc1_Click. That handler only shows a "未対応です" message box, so the behaviour is fine, but the name points at a "Bc1" button, not the shortcut ("Sc") group that uses it. Anyone reading a setter would look in the wrong place. I am renaming it ButtonSc_Click in both the handler definition and every setter.

The checkbox in GroupBoxS2, captioned "全て同じ", is exposed as EnableOptionCheckBox and wired to CBS1_CheckedChanged. In the settings code, its Checked state decides whether the first delay value is copied to the other NumericUpDowns during update, and it is written to and read from the ini file as 1 or 0. So it is the "same delay for all" switch, and SameDelayCheckBox describes that. I am renaming its handler SameDelayCheckBox_CheckedChanged so the pair reads together. Similarly, GroupBoxTwo holds RadioButtonG1 to G3 under "タイプ", and GeneralNoLabel sits next to LabelGsGpY on the gamepad page as the "not connected" indicator. GroupBoxG and LabelGsGpN fit the sibling names. While in the settings code, I am also renaming the pending flags BottomPanelDefault and PanelDefaultPending to BPanelDefaultPending and PPanelDefaultPending, so each says which panel it belongs to and that it is a pending flag.

I considered leaving the old properties as aliases that forward to the renamed ones. That would avoid touching callers, but it keeps two names for one control, which is the confusion I want to remove. Adding comments instead of renaming has the same problem, since the wrong name still shows up at every call site. A straight rename across the form is cleaner, and since these members are internal, every caller is within reach.

Everything that references the old names has to move together, or it won't compile. That covers the backing fields and properties in the wrapper partial class, the designer code (construction, Controls.Add calls, the property-setting block and its comment header), the settings logic in the S-panel routine, RadioButtonG1_CheckedChanged (which iterates GroupBoxG.Controls as RadioButtons), and the gamepad status code that recolours LabelGsGpN. The test projects also read form.EnableOptionCheckBox directly, in SettingsTests and EdgeTests, so those need updating too.

One edge case is the designer's Name strings, which change from "GroupBoxTwo", "EnableOptionCheckBox" and "GeneralNoLabel" to the new names. I still need to check whether anything looks controls up by Name string, such as Controls.Find or name-keyed persistence. The delay checkbox's ini key is built from the section key plus "1-0", not from the control name, so saved settings should load unchanged. Event wiring for the checkbox must not end up doubled between the property setter and the designer. The designer only sets layout on SameDelayCheckBox and does not add a CheckedChanged handler itself, which is consistent with before.

For tests, the existing default-settings test should still assert that SameDelayCheckBox is checked after defaults, with all four delays at 10. The edge test should still be able to uncheck it and set delays independently. A small check that clicking a shortcut button still routes to the "未対応" handler, and that the gamepad type radio buttons still update GamepadType through GroupBoxG, would confirm that the wiring survived the rename.